The Daisy fiscal printer driver falls short in four places. A sale's quantity never reaches the device, so every line prints as a single unit. SubTotal does not fill in the subtotal and per-tax-group amounts it takes by reference. The status bytes FDStatus returns come back corrupted, because their high bit is set. Error 201 (a bad operator password) shows "Unknown Error". Receipts must print real quantities, callers need the subtotal breakdown and a readable status, and the password error should say what went wrong. Tests should cover each of these.

Sale builds its payload as text, tax group, sign, price, then an optional percent (",N") and netto ("$N"). The quantity slot, sSingleCH, is always an empty string, so QTY never reaches the device. PrintReceipt with an item whose Qty is 3 sells one unit. I will always send "*" followed by QTY, so a default sale goes out as "A+1.5*1". That breaks the existing receipt test. Its expected paper text has to change to "A+2*1", and I will build the expected text with Environment.NewLine. A new test sells three eggs at 2 through PrintReceipt. It should see "A+2*3" on paper and change of 4 from 10 paid cash.

SubTotal sends its command and throws the answer away, so its ByRef arguments keep whatever the caller passed in. The answer is "subtotal,tax-free,A,B,V,G". I will split it on commas and parse each field into its argument only when the field is present, so a short answer leaves the remaining arguments as they were. To test it, I fill the arguments with -1, sell 2 in group A, 1.5 times 2 in group B and 1 in the blank group, and expect 6, 1, 2, 3, 0, 0.

The status problem is in how the text is decoded. The port probably uses its default ASCII encoding, and ParseResponseData turns the response back into bytes with ASCII. Any byte with bit 7 set, which is every status byte, probably comes out as something else. Changing the mask in FDStatus would not help, because the value is already lost by then. Setting the port's encoding to Latin-1 keeps each byte from 00 to FF as one character. ParseResponseData must then use mDaisy.Encoding, both at the start and in its read loop, so that bytes go in and come out the same way. The test expects 80 80 88 80 80 80 after login and all 80 after logout.

Finally, GetMessage has no Case for 201, so a bad operator password reports "Unknown Error". I will add that case and drop the comments that say 201 is not covered. A test will check the full message when logging in with a seven-character password.